Under Mono, settings that still hold their default value are saved empty. On the next start they fail to convert, so the app breaks after a save. Saved settings should survive a reload, including ones never changed from their defaults, such as LibraryTop.

Today, when MySettings saves under Mono, a property that was never assigned, and so still holds its default, is written as an empty value. When a new MySettings instance reads user.config again at the next start, that empty value can't be converted. My plan is to handle SettingsSaving in a partial MySettings and assign each property in Properties to itself before the write. That marks every property as set, so the real value gets serialized. The other option is to change each default or read values defensively at every call site. That spreads the problem around, and it does nothing about the file that has already been written.

The test has to start from a fresh profile. It deletes any user.config under LocalApplicationData whose path contains DeviceSuite.Tests. Then it sets DownloadServer, saves, and builds a new MySettings. It asserts that the changed value comes back and that the untouched LibraryTop reads "0". Separately, the LastWebCheck DateDiff arguments in frmMain are reversed, so the day count comes out with the right sign.